The gage provider API contract reports whether a provider has an API key under the name `ApiKeyConfigured`. It should report this as `HasApiKey`, so clients see a plain has-key flag. The key value itself must still never leave the server.

`GageProviderDtoMapper.ToDto` builds a `GageProviderDto` from a `GageProvider`. It copies the identity, endpoint, upstream path, enabled state, models and timestamps across. For the key it sets `ApiKeyConfigured` to `!string.IsNullOrEmpty(domain.ApiKey)`. The DTO's field is being renamed to `HasApiKey`, so the mapper's named argument has to follow. The doc comment also names the flag, so it needs the new name too, and it still needs to say that only the flag leaves the server. The expression itself stays the same. A null key and an empty key both map to false, and any non-empty key maps to true.

Outside this mapper, the `GageProviderDto` record has to rename its parameter. Any frontend or client code that reads the JSON field probably needs updating as well, and I still need to check that. A test should map three providers, one with a null key, one with an empty key and one with a real key. It should assert that `HasApiKey` is false, false and true. It should also check that the serialized DTO carries no property holding the key value.